When an axis field filter data provider is switched to a different axis field, it still lists the values of the field it was first created for. It should list the newly assigned field's values, so that a filter reused across fields shows the right members.

Today the AxisField setter in the data provider stores the new axis field and calls UpdateTree, but the base Field keeps the slice field passed to the constructor. Whatever builds the tree probably reads from that base Field, so the rebuilt nodes still come from the original field. A provider made for a Y-axis field and then pointed at an X-axis field keeps showing the Y field's members. The fix is to set Field to value.SliceField inside the setter, before UpdateTree runs, so the rebuild uses the new source. The existing `axisField != value` check still skips reassigning the same field. I still need to check whether anything else caches state from the constructor's field.

The test builds the sales slice and creates a provider on the first Y-axis field. It then assigns the first X-axis field and asserts that the first node's text is "2,024", a value of the X field. Before the fix this text would come from the Y field, so the test pins the regression.